When the player taps the magnet progress and confirms the magnet popup, nothing happens in the game. No diamond is spent, no pair of same-level cats is pulled together, and nothing tells the rest of the game that a magnet use has ended. The magnet popup should work like this. If the player has a diamond and there is a mergeable pair, one diamond is spent, the pair merges into the next cat, and the main canvas is unblocked afterward. Listeners on the magnet-usage-finished event should be notified so that the UI and tests can react.

At startup GameController subscribes to the GUI's region-change and restart events, but nothing listens for the magnet request. CanUseMagnet already asks mainGameWindow.TryApplyMagnet for a pair of CatItems, but no code turns that pair into an actual merge. So I need a handler for the GUI's magnet-start event. It finds the active cats whose id matches the first item of the pair and passes them to periodicMagnetController.SetMergingPairFromActiveCats. I guard catsItemToMerge against null inside the FindAll predicate, because TryApplyMagnet can return null when no pair qualifies.

The handler bails out before touching anything if the magnet is already activating or no pair can be set. Only after that does it mark PlayerData.IsMagnetActivated, remove one diamond, pause the periodic magnet with SetPauseMagnet, and start the process. Reusing the periodic controller means the popup and the UFO magnet share one animation and merge path instead of two. That is why I also subscribe to its FinishUsingPeriodicMagnetEvent. The finish handler then has to tell a popup-driven run apart from a periodic one. It checks IsMagnetActivated, so only popup runs clear the flag, unpause, unblock the main canvas and raise MagnetUsageFinishedEvent. A periodic finish should leave these alone. The no-diamonds path probably stays in the popup itself, and I should check that the handler isn't reached there.

Separately, the 30-diamond debug generation now has to pass a third false argument to GenerateDiamond, whose signature changes elsewhere. Tests should pin down several things. With zero diamonds, confirming falls through to the no-diamonds popup and leaves both cats in place. With one diamond, the count drops to zero and the pair becomes one cat of the next id. The finish event fires exactly once and the main canvas ends unblocked. The pair chosen should be the lowest level and never one that merges into a locked region.